The SMS sender core code needs a tidy-up. In the status-update methods, the final query-building block is indented with spaces while the rest of the file uses tabs. The audience status update hard-codes the batch size of 500 in two places, and those two values must always agree. The wanted outcome is consistent formatting and a single shared definition of the batch size, so it can be found and changed in one place without behaviour drifting.

Both status-update methods build an update query and set SmrProviderMessageId when a provider message id is given. They then filter on Id and on SmrStatusId not being BpmConstants.SmsStatus.Delivered, and execute. The logic is fine, but the return chain is indented with spaces inside tab-indented code, so it renders misaligned. I will re-indent it with tabs and leave the query itself untouched. UpdateAudienceStatus collects ids into a portion list created with capacity 500, and runs GetUpdateAudienceStatusQuery whenever the count reaches exactly 500. The same literal appears twice. If one is edited and the other is not, the result is only a wasted capacity hint, but the duplication is still a trap.

I will put the size on BpmConstants next to the other shared values rather than making it a method parameter. Callers have no reason to tune it, so the signature stays as it is. If the constant keeps the value 500, behaviour is unchanged. It must stay positive, because the flush check is an equality test. The leftover portion after the loop probably still gets flushed and needs a quick check. A test should cover an empty list, exactly one batch, and one more than a batch, and check how many update queries run. The same cleanup also covers a PascalCase parameter rename, a redundant using, and the WapClient literal written as 0x012 instead of 0x12, which has the same value.